The IR6455 flipper can report that it is not moving while a second queued move command has not yet been sent. This happens when the first move finishes while another is still waiting. Anything polling IsMoving may then act on a flipper that is about to move again. IsMoving should stay true until the last queued move has actually been sent.

The only code I am touching is this test class. The behaviour of EZCTRL17IOFlipperIR6455 itself still needs a look. My guess is that its moving state is a single flag, set when a move is queued and cleared when any move's send completes, so back-to-back SetValue calls drop IsMoving early. The fix in the flipper probably counts pending moves rather than toggling a flag. That would need SendCommand to be overridable so a test can stand in for the hardware, which I will have to confirm.

To pin this down without timing guesses, I subclass the flipper as GatedFlipper. Its SendCommand blocks on a SemaphoreSlim, so the test decides when each send completes. I queue moves to 1 and then 0 with a CountdownEvent of two and release one send. After waiting for exactly one callback, IsMoving must still be true. After releasing the second send, both callbacks must fire and IsMoving must become false. The waits are bounded at 5000 ms so a regression fails the test rather than hanging it.